Several chapter tests reach the level-loading flow from a freshly reset host. They assume the "Data" scene is already loaded, but in the real game the player passes through the hero and chapter screens first, and that loads it. The tests should reproduce that precondition so starting a level behaves as it does in play.

Right now StartSpendsOneEnergyAndLoadsTheLevel taps btnStart on the chapter goal directly, and BossChallengeShowsWalletAndLoadsLevelWithoutEnergy taps btnBossChallenge and then inspects PanelBossChallenge. Neither test has the "Data" scene loaded beforehand. In a real session that scene is probably loaded on the way in from the hero screen. The test harness resets the host, and Game.NewScene is also starting to clear PlayerManager.Instance, which the last level's "Data" scene kept. So whatever loads the level can no longer count on that state being left over from an earlier run. I want to set up the missing precondition explicitly. I'll call Application.LoadLevelAsync("Data") inside each test rather than adding it to a shared helper, because only the paths that go straight to level start need it.

For the start test, I'll get the goal panel first and load "Data" before the tap, so the precondition is in place when the tap spends energy. The test should still pin down that energy drops to 19, that PanelLoading opens, and that PanelChapterGoal closes. In the boss test the load goes right after the btnBossChallenge tap and before the wallet checks. Those checks must still see "50" diamonds and "1000" coins, and the level must still load without costing energy. The battle "again" path needs the same preload after btnExitGiveUp.